The GUIAnimationSequence class is indented with tabs, while the project's other C# files probably use four-space indentation. This mixed style makes diffs noisy and the file harder to edit. Reformat it to match, with no change in behaviour.

GUIAnimationSequence holds three serialized fields: an image Resource restricted to Texture2D, a text key, and a duration that defaults to 5f. It exposes them through read-only properties. Image returns null when the resource is missing. Text returns an empty string when the key is empty, and otherwise the value from Localization.Get. Everything in the file is indented with tabs. The other changed files probably follow the four-space convention, so this file stands out. I will swap each tab for four spaces and touch nothing else. I am not tempted to also modernize the getters into expression-bodied members, because that would mix a semantic-looking edit into a pure whitespace one.

Since only whitespace changes, serialization keeps working: the field names and the SerializeField and Resource attributes stay identical, so existing Unity assets still bind. There is nothing new for a test to pin down. A whitespace-ignoring comparison coming out empty is enough to confirm the file is unchanged in substance.